Many forms fill a DataTable with the same hand-written sequence on XCM.clsDB: a new table, setSQLDa, one setParamDa and setValDa pair per parameter, then execQueryDa. This is repeated in every form. I want one shared way to run a query and get its table back, so callers stay short and consistent.

In this form the gender combo cmb009XSP180F010 is loaded this way. The code declares a DataTable, opens an XCM.clsDB, calls setSQLDa with the XTM_GENDER query, runs execQueryDa, closes the connection, and then sets the table as the DataSource. The staff search and the lend-item screens repeat the same steps, and there the parameter setup is longer and easy to get wrong. One screen has its own setKeyParamDa helper just to set three keys. I am putting this in a shared clsCom.getTable(db, sql, name/value pairs...) instead of adding more per-form helpers, so every screen uses one path.

For the gender combo there are no parameters. I assign the result straight to DataSource inside the Using block. ValueMember and DisplayMember stay as they are and are still set after the Using block. getTable needs a closer look in a few places. It must return an empty table, not Nothing, when no rows match. It must handle an odd number of arguments. It must keep the parameter types the old setParamDa calls used. A test should check that the combo still lists GENDER_CD/GENDER_NM in code order.